The resolver currently adjusts the dependents of every rule it visits, even when an adjusted rule leaves its object unchanged. That causes spurious work, such as measurement restarts from edits to corrections that are not applied. Dependents should be adjusted only when their superior actually changed.

Today, when the resolve loop visits a rule, it sets Visited, stamps _adjustedAt with a new _sequence and increments _adjustCount. It also writes _changedAt[next] with the same sequence number. That last write is the fault. Merely being adjusted counts as a change, so every dependent of a visited rule gets adjusted transitively, whether or not the superior's object moved. The fix is to drop that write. A rule will then count as changed only when it instigates or when its object changes during the resolve (or is touched, for rules that hear touches). Those paths probably already record _changedAt through the change handlers, but I need to check that. The class summary also needs rewording to state this rule.

The tests should pin both sides of this. In the graph with D, C, B, A and E, B's OnAdjust sets B, so C adjusts only through that real change, D adjusts through A's change, and E, whose only superior C does not change, is not adjusted. Order must still follow superiors before dependents. The correction tests should confirm that an edit restarts the measurement only while the correction is applied. One case to watch is a parameter set to the same value. It fires only a touch, which now counts solely for rules that hear touches. That is probably why Parameter now keeps PreviousValue on every set, so that the refused LVDS output stays off when it is set off again.